The stage result and final result screens still cast stage numbers and rank indices to int before using them. Those values are presumably already integers now, so the casts only add noise. The display code should read plainly without them, and what the screens show must not change.

In UIStageResult, stageNumText shows the one-based stage number by casting sd.stageNum to int, adding one and calling ToString. UIStageFinalResult does the same for its stage text. It also casts rankRecord[i].index to int before passing it to rankSlots[i].Init. These casts suggest the fields once had a different type. The other files in this change probably make stageNum and index plain ints. The compiler should confirm that for me, and if so the casts do nothing and can go.

I will remove the casts and keep the +1 offset for display. I am not adding a helper or a formatting method, because the expression stays short. The player-slot check (index == 0) and the order in which slots are filled stay as they are. If stageNum were a long or an enum, dropping the cast would change overload resolution or fail to compile, so the type needs a check. A test should confirm that stage 0 displays as "1" and that rank slot ownership is unchanged.